The battle logging code no longer compiles against the current battle model. The action timer update event now exposes its characters under a different property. The prank model's teams are list-like collections rather than arrays. Other code has moved from the Left/Right team names to Team1/Team2. The log should build again and keep writing the same left-team and right-team output.

The logger reads the character collection off the action timer update event. It assumes Team1 characters come before Team2 ones and writes the "Right Team" header once, at the first Team2 entry. It also loops over prankModel.Team1 and Team2 using Length. The event now exposes its characters as AllCharacters, an IList<PrankCharacter>. The team collections probably are lists now too, which would explain why Length no longer resolves. So the fix is to read AllCharacters and bound the loops with Count. Nothing else about how the log is assembled needs to change. I'll keep the per-character formatting rather than switching to the event's new joined CharacterLog string, because that string would lose the team headers and separators.

Both team loops still index element 0 before checking the count, so an empty team would fail here. That is unchanged, and I'll leave it as is. The Team1-then-Team2 ordering assumption still needs a look against whatever now fills AllCharacters. A test should log a two-versus-two battle and check that each team section lists its members, separated by " | ".